When a serial read arrives late, it can hold two device replies back to back, for example the handshake's TE info reply followed by its TE ID reply. Today only the first reply is decoded and the second is silently dropped, so the handshake never completes. Every complete reply in one read should be decoded in order.

F_CommandReceive treats _bufReceive as a single packet. It reads the payload length from byte 2 and returns if the buffer is shorter than that length plus 5, meaning 3 header bytes, the payload and 2 CRC bytes. A longer buffer is accepted and anything past the first frame is ignored. When two replies come in one read, the second (here COMMAND_TE_ID) is lost, so s_HS_Connect never gets set. I plan to check early, before the debug popup and the parsing. If logging is off, the buffer has at least 5 bytes, and the byte right after the first frame's end is COMMAND_START, I split the buffer at that point and call F_CommandReceive on each part. The recursion covers three or more frames too.

I don't want to loop over frames inside the parser, because that would disturb the existing CRC and dispatch path. Trailing bytes that don't start a frame are still ignored, and I'll update the comment to say that. The length check guards the index read. A test should build an info frame and an ID frame with valid CRCs, concatenate them, pass them in together, and assert that FW_Ver_1 was taken from the first and that s_HS_Connect became 1.